The boss attack code is cluttered with redundant casts. Spawning the charm effect, the three dao charms, the light-beam warning tips and the beam-hit effects each casts the result of Instantiate to GameObject, even though the result is probably already a GameObject. The same noise appears in the charm script and in the toolbar, which has a doubled gameObject access. I want these spots cleaned up so the code reads plainly and the editor stops flagging them. Spawning, parenting, positions and lifetimes must behave exactly as they do now.

In the boss, every spawn passes a prefab and a parent Transform to Instantiate and then applies "as GameObject". Four of these are in the charm routine: effectFu goes under the boss itself, and three daoFu go under the boss's parent. The others are the lightTip warnings and the lightHit effects in the beam logic. Unity's generic Instantiate with a parent returns the same type as the original. If effectFu, daoFu, lightTip and lightHit are declared as GameObject, which is probably the case, the cast does nothing and is only noise. Fu's burst-effect spawns follow the same pattern. In Toolbar, disPanel.transform.parent.gameObject.gameObject repeats an access that returns the same object.

The fix is to drop the casts and keep the return type. I prefer this to switching to var or to explicit generic arguments, because the declared GameObject locals keep the type visible and the edit stays small. One edge case needs a check first: if any of those prefab fields is typed as Object rather than GameObject, removing the cast would break the build. So I need to confirm the field declarations in Boss and Fu before committing. Parenting arguments, positions and Destroy delays stay the same.

No logic changes, so the main test is that the project compiles without new errors. After that, a play-through of the boss fight should confirm that the charms appear at the same offsets, the effect lasts 1 s, the beam tips and hit effects still spawn under the parent, and the toolbar panel still toggles.